When a user edits a hollow size in the mobile GUI while inch units are active, the value stored in the room creator's hollowSize entry ends up at the wrong scale. Entered inch values should be stored in the same base unit as other hollow sizes, so that openings are built at the intended size.

The hollow size textfield shows its value converted between cm and inch. When the user changes it, the handler trims the string to a float and calls UnitsManager.GetLength_from_inch with Units.cm as the target. The result is then written as a string into links.roomCreator.hollowSize[_index]. The stored value therefore comes out in centimetres, but the room creator probably keeps hollow sizes in millimetres. That would make every edited opening a tenth of the intended size. The display side gets its factor from UnitsManager.ChangeUnitsBetween(Units.cm, Units.inch), and I still need to check whether that factor matches a millimetre store or whether the display needs adjusting too.

The smallest fix is to change the target unit passed to GetLength_from_inch to Units.mm. The parse step and the assignment stay as they are. I'll also check any sibling handlers that use the same pattern for the same mismatch. A test should type a known inch value, such as 1, and confirm that hollowSize stores the millimetre equivalent. It should also confirm that an unparseable string is handled the same way TrimStringToFloat_float already handles it.